The HSA data card still builds its view model with the dialog service resolved under the old `VeltaRia` type. The rest of the app is moving to `IMidevoUserDialog`, so this card has to resolve and pass that type too, so it keeps loading its data and can still show dialogs.

Today `DataCardInitializeAsync` creates a `HSADataCardControlViewModel`. It passes it the `INavigationService` and a dialog service taken from `ServiceResolver.Resolve<VeltaRia>()`. Then it sets that as the `BindingContext` and awaits `GetCardDataAsync(cardInfo)` with `ConfigureAwait(true)`. The dialog abstraction is being renamed across the codebase: constructors and fields in many row template view models, cards and pages now take `IMidevoUserDialog`. If `VeltaRia` is no longer registered or no longer exists, this call either fails to compile or fails to resolve at runtime.

The fix is a one-for-one swap of the resolved type, matching how `ComplexDataCardControl` does it. I keep the fully qualified `GalraFen.Core.Interfaces` prefix and the inline construction. The view model's constructor probably changes to the new parameter type as well, which I still need to check. A test should confirm that initializing the card resolves `IMidevoUserDialog`, builds the view model, sets it as the binding context and loads card data.